The druid mode controller breaks when an attack lands without a weapon, because it tries to read super-stamina values from a missing attack weapon. Weaponless attacks should still be handled, with the stamina calculation treating the missing weapon's values as zero.

In CharacterModeControllerDruid, the hit-handling code computes a stamina drop ratio. It reads stpaff and spfall from attackWeapon.GetSuperStaminaStart() and GetSuperStaminaEnd(), then divides their difference by the attacker's maximum stamina. Nothing checks attackWeapon first. So when an attack has no weapon, probably an unarmed strike or a weapon that was destroyed or unequipped mid-swing, the calls fail and the rest of the handler never runs. The simplest fix is to guard each read with attackWeapon's implicit bool check, which in Unity also catches objects that are already destroyed, and fall back to 0f.

With both values at zero, staminadiff becomes 0, which reads naturally as "no stamina drop". I'm keeping the fix local instead of returning early, so the combo check and the later logic still run for weaponless hits. The division still relies on GetMaxStamina() being non-zero, which is a separate issue I'm not touching here. A test should send a hit with a null attackWeapon and assert that the handler completes without an exception and gives a stamina difference of zero.